The view models, including the receipt model built from a stored transaction, need to live together in the shared view-model library so other parts of the system can use them. The receipt model's dependencies should not tie that library to the application-side helpers, and the model should still allow extension in other files.

Today TransactionViewModel builds its receipt header in its constructor. It formats StorePhone by calling PhoneNumberUtils.FormatNational on transaction.StorePhone, and it sets StoreCreditLabel from whether StoreCredit is greater than zero. The sibling view models (e-mail templates, web store providers, Shopify and AspDotNetStorefront models, images, labels) are being given their own files on a common BaseViewModel in EntityServices.ViewModels. The phone helper is probably out of reach from there. So I am pointing the call at PhoneNumberUtilsBase.FormatNational rather than pulling the whole helper class across. I am also marking the class partial, so members that rely on other code can sit in a separate file instead of bloating this one.

I still need to check that PhoneNumberUtilsBase.FormatNational behaves like the old call. That matters most for a null or empty StorePhone, and for numbers that are already formatted. A test should pin down that StorePhone comes out the same as before for a typical number and for a null one. It should also confirm that StoreCreditLabel stays empty when StoreCredit is null or zero.